The fury bar manager crashes or misbehaves in a few situations. A ring effect with no ring sprite assigned throws a null reference, and so does a bar with no control label. The full-fury sound is shared across every instance. The fury-change handler also stays subscribed after the bar is hidden. The bar should tolerate missing optional references and clean up after itself.

Several small defects share one theme. DoRing calls ringSprite.gameObject.SetActive(true) before its own null check, so the guard is useless and a missing ring sprite throws. I move the activation after the early return. In the fill-update path, when tag is 2 and fillValue is at least 0.9, controlLabel.SetActive(true) runs unconditionally. Some bars probably have no label, so I guard it the same way. I considered requiring these references in the inspector, but the existing null check on ringSprite already suggests they are meant to be optional.

m_furyFullSound is static. Every FuryBarMgr therefore shares one AudioSource, which can point at a destroyed object or at another bar's source, so I make it an instance field. In the branch that calls HideAll I also unsubscribe FuryChangeHandler from FightMgr.Instance.onFuryChanged, so a hidden bar stops reacting to fury changes. Removing a handler that isn't attached is harmless. Tests should cover DoRing with a null ringSprite, the label path with a null controlLabel, and showing then hiding a bar to confirm it no longer receives onFuryChanged.